Parsing a message that contains only its header line crashes. Each message type's Parser reads the segment at index 1 right away, so a segments array with a single element throws an index-out-of-range exception before anything is parsed. A header-only message should parse cleanly. Every optional repeating segment list should simply come out empty. This needs to hold across all message parsers, because they share the same opening pattern.

Each Parser begins by setting its position to 1, since index 0 is the header and is handled elsewhere. It then immediately takes segments[index].Substring(0, 3) to get the first segment name. When segments has length 1, that read indexes past the end and throws. One documentation comment even states that at least two lines are required. After the first read, the loops compare the name against "SFT" and the other expected codes. So if the first name is an empty string, nothing matches, the SFT loop and the loops after it fall through, and the lists stay empty.

The smallest fix is to guard only that first read: when index is below segments.Length, take the substring; otherwise use "". I'm not wrapping the whole parse in a length check or returning early, because letting the usual fall-through run keeps the list-to-array conversion at the end. That way absent repeating segments still come out as empty arrays, as the comments say. The same one-line change goes into every message parser in this file, and into the other message files that share the pattern. The "at least two lines are required" remark should be dropped from the comment that states it. Lines shorter than three characters, such as blank lines from CRLF splitting, still make Substring throw; that stays out of scope. The advance-and-read steps inside the loops probably need a look too. A test should parse a header-only message for each type, expect no exception, and check that the repeating properties are empty arrays.